The guild creation path and the guild list decoding use local names that mislead readers. In the creation cost split, the amount the player pays from carried coins is called "fromMonster", which has nothing to do with monsters and suggests the wrong source of payment. In the guild snapshot parsing, the counters for relations and proposals and the build-limit key have cryptic names. Rename these so the code says what it means, keeping behaviour and the network format exactly as they are, so future edits to payment and sync logic are less error-prone.

In the creation method, the cost is split between the guild bank and the character. The comment right above already explains it: the bank covers what it can and the character pays the rest from carried coins. The variable holding that rest, computed as CreateCost minus fromBank, is named fromMonster, and the comment below even says the server is told "through fromMonster" how many coins were paid. The name is unclear and contradicts the comment's meaning. It is an inventory amount: CountCoins() is compared against it, the coins are removed from the local player's inventory with RemoveItem("$item_coins", ...), and it is written into the Guilds_Create package. I rename it to fromInventory everywhere, including that comment, since it matches the phrase "from the inventory" already in the explanation.

In the snapshot reader, the loops over build counts, relations and proposals use kkind, rc2 and pc2. The "2" suffixes read like leftovers from a clash, but within this block nothing else appears to need those names, so relCount and propCount are clearer, and kind is enough for the build key. Before committing I still need to confirm that no enclosing scope already declares kind, relCount or propCount, because C# rejects a local that shadows another local in an enclosing scope; the compiler will tell me immediately if so. The gid locals in the two loops are separate scopes and stay as they are.

I consider whether to touch the server side too, where the same value is probably read back from the package. That is a different file, and the wire format is positional, so the name on either side does not matter; renaming only here keeps the change contained. The order and types of writes and reads stay the same: name, tag, color, emblem, then the int amount, and the snapshot still reads int count, then long/int/long per relation and long/int per proposal.

Since this is purely a rename, a test should pin the behaviour that must not move: with a cost of 500 and bank balance of 200, exactly 300 coins are removed and 300 is written as the last int of the create package; a player with fewer coins gets the c_poor message and nothing is removed; and a serialized guild with relations and proposals round-trips into the same dictionaries.